The outer-glow sprite component misbehaves when it has no SDF texture. OnWillRenderObject still tries to blit into render targets that were never created, and that can change the active render target even though nothing should be drawn. The component also leaks GPU objects: the targets it replaces on each refresh are only released rather than freed, and its materials and targets stay behind after it is destroyed. Without an SDF, the component should draw nothing and leave the active target alone. Its objects should be freed on refresh and when it goes away.

When sdfTexture is null, the refresh path sets the SDF on _outterGlowMaterial but never creates _outterGlowTex or _distortionTex. OnWillRenderObject then calls ResetRt and two Graphics.Blit calls with null targets. A blit to null probably goes to the screen or changes RenderTexture.active, which a component with nothing to draw should never do. So I return early after the material properties are set, when _outterGlowTex is null. Both targets are created together, so checking one is enough. A test should add a bare MainSpriteOutterGlow to a GameObject with a MeshRenderer, run a frame, and assert that RenderTexture.active is still the target that was active before.

On refresh the old targets only get Release(). That frees the GPU buffer but leaves the RenderTexture object alive, so each refresh leaks one per target. I'm switching to Destroy, which frees both. There is also no cleanup when the component is destroyed. Its materials are probably created in Init and its targets are created on refresh, and all of them should go with it, so I'm adding OnDestroy to destroy all four. Destroy with a null argument may log an error in Unity, and the targets are null when no SDF was set. I need to check whether OnDestroy should guard against null, and whether the materials are always non-null by then.